The comments on the remoting setters, starting with the Desc setter that takes an IParamBlockDescID, say that only the matching R-prefixed proxy type is accepted and anything else throws. That is not how the setters behave, and it misleads callers into wrapping values they could pass directly. The comments should describe what the setters really accept.

The Desc setter does two things. It marshals the call through Invoke when InvokeRequired is set. Otherwise it maps null to null, casts the value to IImplementable and passes its Implementation, cast to IParamBlockDescID, to Impl.Desc. Nothing in that path checks for RParamBlockDescID. The real requirement is that the value implements IImplementable, not that it is our proxy class. The comment saying "must be given an RParamBlockDescID" is simply wrong about the code.

I could make the code match the comment by adding an explicit type check. That would reject callers who pass other IImplementable wrappers, so I will correct the comment instead and leave the behavior alone. The same wording error appears in the sibling setters: Node, P, Delegate, Ls, Val, Mat, Intan, Rec, Info, Mtl and others. They all use the same unwrap pattern, so they all need the same rewording to stay consistent. A test should check three things: a non-R implementation of IImplementable reaches the implementation unchanged, null reaches it as null, and the cross-thread Invoke path behaves the same way.